Rijndael-encrypted settings lose data when the value is longer than one cipher block. Reading back a long value returns only part of it, and editing it does the same. Values of any length should decrypt whole, so stored settings stay intact.

The decrypt path in cEncryption wraps the cipher bytes in a CryptoStream and makes one call to decryptor.Read(buffer, 0, buffer.Length). It ignores the returned count. Stream.Read may return fewer bytes than asked for, and a CryptoStream can stop after a block or so. The rest of buffer then stays unfilled, and a long value comes back cut short. I could write a loop that calls Read until it returns zero. A shorter fix is decryptor.CopyTo(New MemoryStream(buffer)), which drains the stream into the same array.

That array-backed MemoryStream cannot grow. buffer is probably sized from the cipher text, which should be at least as long as the plaintext, but I still need to check that. I also need to confirm that unused trailing bytes are still trimmed, as before. The test should write a value that spans several blocks with WriteEncrypted, read it back with ReadEncrypted, edit it with EditEncrypted and read it again. It should also round-trip the same value directly through Encrypt and Decrypt.